When a scripted call names a method that the component lacks, or passes the wrong number of arguments, the program fails with a bare "sequence contains no matching element" error. It should instead report which method, how many arguments, and on which component it looked, so the script can be fixed quickly.

The call path resolves the component from parts[0] and throws a clear ArgumentException for "no type" or "no active" when it cannot. It then looks up the method with First, matching on parts[1] and on the parameter count equal to args.Length. A typo in the method name, or a wrong argument count, makes First throw InvalidOperationException. That message names neither the method nor the component, and it does not look like the earlier, clearer errors. I am switching to FirstOrDefault with a null-coalescing throw of ArgumentException, which is the same ?? throw pattern the type lookup already uses a few lines above.

The message contains parts[1], args.Length and parts[0], so it tells the user what was asked for. Overloads that share a name still resolve by parameter count only, and the first match still wins, so the behaviour for valid calls does not change. Parse and Invoke after the lookup stay as they are. Tests should cover an unknown method name and a wrong argument count. Both should raise ArgumentException with the "no method" text, and a valid call should still invoke.